The buddies list editor opens with a grid that lacks the list's columns, so users cannot see or edit their saved buddy addresses. The grid should show the loaded list with its proper columns (such as Buddy), and existing buddies must survive saving with OK.

Right now the designer code binds dataGridViewList to listBindingSource inside the component setup, with AutoGenerateColumns on. At that moment listBindingSource has no DataSource yet. SBListForm_Load only assigns it later, from pFillList(). So the grid builds its columns from an empty binding source instead of from the real list type, and a column like "Buddy" probably never appears. I could hard-code columns in the designer or give the binding source a type up front. But the form is generic over whatever pFillList returns, so the simplest fix that respects that is to bind the grid in Load, right after the list is assigned. The grid then generates its columns from the actual items.

The test should check that the editor's grid has a "Buddy" column. It should also check that a buddy seeded before startup is still there, alongside the new one, after OK. Cancel must save nothing. The test helper also needs to report a failing window step as an error and close the open windows, rather than hang waiting for them.